The angle-range options of AngularRateCalculator go by several inconsistent names across the game calculators (Range360, ZeroToThreeSixty, NegativeOneEightyToOneEighty, M180P180). This makes it hard to see that they mean the same two ranges. The wanted outcome is one clear, consistent naming scheme used everywhere.

Each game calculator picks a wrap range for AngularRateCalculator, but the spelling of that choice differs from file to file. Condor3Calculator uses Range360 for yaw. WRCGPoseCalculator uses ZeroToThreeSixty and NegativeOneEightyToOneEighty, Limits2PoseCalculator uses NegativeOneEightyToOneEighty, and DiRT3Calculator uses M180P180. Going by the comments ("0-360 range", "-180..180"), these are just two ranges under many names. I'm settling on ZeroTo360 and Negative180To180 because they read at a glance and say both bounds. Range360 alone doesn't say whether the range starts at zero, and M180P180 is cryptic.

In this file only the yaw calculator changes, to ZeroTo360. Its window size of 10 stays the same. The AngleRange enum itself needs the same consolidation, and every other calculator that refers to the old names has to be updated, or the build breaks. I'll search the project for each old name. A test should check that the wrapping behavior for each range is unchanged.